A linear elastic material built with only a modulus gets limits of ±double.MaxValue, and rebuilding the modulus or computing stress from those limits overflows. E0 and the stress come out as NaN or infinite instead of E and E·strain. Both must stay finite and correct for such unbounded materials.

Today the constructor rebuilds _E as (sigMax_ − sigMin_) / (epsMax_ − epsMin_). The comment claims that for the single-argument constructor this gives back E, but with limits at ±double.MaxValue each difference is about 2·MaxValue. That overflows to infinity, and infinity over infinity is NaN. The stress method has the same problem. SigMax − SigMin and EpsMax − EpsMin overflow, and strain − EpsMin with EpsMin = −MaxValue can overflow as well. So every stress evaluation for an unbounded material is broken.

I'll halve each operand before subtracting, so the differences stay below MaxValue and the ratio is unchanged. For the interpolation I'll measure strain from the midpoint of the domain, using half-sums for the midpoints of both strain and stress. This keeps the offset small for symmetric limits, and extrapolation outside the domain behaves as it does now. I'd rather do this than special-case infinite limits, because ordinary bounded ranges stay mathematically the same. Tests should check that the single-argument constructor gives an E0 equal to E and a stress of E·strain, finite, for a few strains including zero. They should also check that a bounded material still hits SigMin and SigMax exactly at its end points.